The save routine that writes the current settings to data.json is hard to follow. The three per-object JSON blocks are named gains, gaind and gainx. Those names do not say which scene object each block belongs to, or which key it ends up under: "middle", "back" or "top". The final object is built from a variable named value indexed by position. Readers have to trace the indices to check that each block lands under the right key. The names should make that mapping obvious. The saved file must stay exactly the same.

The routine reads seven values from each of three scene objects: "Middle", "Bottom" and "Top". Six come from NewBehaviourScript and MoveSpeed, with each number formatted using "f3", and the seventh is the shader name. Each object's values go into their own JsonData. Those three blocks, plus the camera filter block, are appended to an array-like JsonData named jd. A new JsonData then takes entries by index: element 0 goes under "top", 1 under "middle", 2 under "back" and 3 under "Camera". That is serialized, passed through ParseJsonData and written to filepath + "/data.json".

The trouble is purely readability. The Middle block is gains, Bottom is gaind and Top is gainx. These read like typos of one another and encode nothing. On top of that, Bottom is saved under the key "back", not "bottom". jd is then aliased as value, and the root object is named g. To confirm that "middle" really holds the Middle object's data, I have to work out the append order (gainx, gains, gaind, cameras) and match it against the indices. The comment above notes that the key names must match those read back in ReadJosnSetting. That makes a silent mix-up here costly, because the loader would apply settings to the wrong object.

I'll rename each block after the key it is stored under: middleJson, backJson and topJson. The names then line up with the strings ReadJosnSetting expects, rather than with the GameObject names, since the keys are the contract with the loader. I'll drop the pointless value alias, index jd directly, and call the outer object root. I considered a bigger cleanup. One option assigns root["top"] = topJson and so on directly and skips jd entirely. Another factors the seven repeated GetComponent lines into a helper that takes a GameObject. Both are reasonable, but I want this change to be a rename that plainly cannot alter output. Keeping jd and the index-based assignment preserves the exact construction path, whatever effect the intermediate array has on how the library handles the nested objects. Restructuring can come separately.

Nothing about the data changes. The "f3" formatting stays, and so do the shader name, the camera filter lookup, the key names and the order in which top, middle and back are appended. The index-to-key mapping stays aligned: topJson is added first and read back as jd[0] for "top", middleJson second for "middle", backJson third for "back". I'll leave the existing comments as they are; the one about float.Parse and culture describes behavior this rename doesn't touch. Missing objects also behave as before, because GameObject.Find is called the same way with the same names.

This is local to the method, so no other code has to change. The identifiers are not referenced outside it. The loader only sees the serialized keys, which remain "top", "middle", "back" and "Camera".

A test should give Top, Middle and Bottom distinct values for gain, speed and the other fields, then run the save. It should check that each value appears under the matching key ("top", "middle" and "back" respectively), with "Camera" holding the filter name. Ideally it also compares the whole written file byte for byte with what the current code produces for the same scene state. That pins down the point of the change: identical output, clearer names.